DataFileInfoDataSet and QBDataSet each carry their own private copies of the same small helpers: the null-tolerant cell getters and the table-building and row-adding routines. They have already drifted, since only QBDataSet has the empty-string getter. I want one shared definition of these helpers that both hand-written typed DataSets use. That way the rules for empty cells stay the same and a fix lands in one place.

Today both DataFileInfoDataSet and QBDataSet derive straight from DataSet and each declares private static Str, Val, AddColumns and AddRow. QBDataSet also declares Txt. The bodies are identical. Str returns null for a null cell, Txt returns "", and Val<T> returns default(T). AddColumns adds columns of one type by name. AddRow sets ItemArray on a new row and adds it to the table. I'll move all five into an abstract base deriving from DataSet, make them protected static, and have both classes inherit from it. A static utility class would also work, but the nested table and row classes call these helpers unqualified, and they keep doing so when the helpers are inherited statics of the enclosing class. That is why I prefer a base class. DataFileInfoDataSet gains Txt without using it, which is harmless.

The class summaries drop the getter-semantics sentence because it now lives on the base. QBDataSet keeps a note that Txt serves dereferenced values. I'll document on AddRow that a null value leaves its cell empty. Tests should pin Str, Txt and Val on empty cells. They should also check that rows built through AddRow read back unchanged in both DataSets.